Chart templates do not keep the quick trader's look and layout. When I save a chart as a template and apply it to another chart, only whether the quick trader is shown carries over. Its buy and sell colours, line widths, distances, price levels, auto-scaling, minimized box and editor position all fall back to their defaults. Anyone who tunes the quick trader has to redo that work on every chart. Saving a template should capture the quick trader's current settings, and applying one should restore them and redraw the chart.

Right now ApplyQuickTraderSettings and SaveTraderSettings in the Options region have empty bodies. The template path reads ShowQuickTrader and nothing more. Colours, widths, distances, price levels, the auto-scale flag, the minimized-box flag and EditorLocation on _quickTrader never reach a template and never come back from one. So the fix is mostly filling in these two methods so they copy those properties between _quickTrader and a QuickTraderSettings object.

For applying, I keep the incoming settings in _quickTraderSettings before checking whether _quickTrader exists. That way a template applied before the trader is created is not lost. Whether creating the trader later actually applies the stored settings still needs a look. A null settings object, probably from an older template without this section, returns early and leaves everything untouched. Colours are the one place where I don't copy blindly. An empty Color means the template never set it, so I keep the trader's current brush rather than making a brush from an empty colour. Widths, distances, levels and flags are plain values and are copied straight over. At the end I call MarkAsInvalidate so the chart repaints with the new look. For saving, I read the brushes' Color and the other properties back. If _quickTraderSettings is null I create it first. If there is no trader, I leave any stored settings as they are rather than clearing them.

The two methods only help if something calls them. The template apply code needs to call ApplyQuickTraderSettings inside the QuickTraderSettings part, next to the existing ShowQuickTrader line. GetTemplate needs to call SaveTraderSettings first and put _quickTraderSettings on the ChartTemplateItem. Where the editor should be placed for different chart types probably needs its own handling in the template item and elsewhere. I'll check that separately rather than build it into these methods.

A test should do a round trip. Set distinctive colours, widths, levels and editor location, call GetTemplate, apply the result to a fresh chart, and check that every property matches. It should also check that null settings change nothing, that empty colours keep the existing brushes, and that applying settings before the trader exists does not throw.